The component code that keeps logs and calls listeners is hard to read and review. It calls methods with one-letter names such as A and b on the type registry and on the list holding logs and listeners, and the same name means different things depending on its arguments. I want these calls to use descriptive names, so a reader can see what each line does without looking up the list class. Behaviour must not change.

In LogComponent the static index comes from TypeRegistry.A(...).A(). On ItemList, b is overloaded: with an item it appends, with an int it fetches, and with no arguments it clears. A() returns the count and A(item) removes an item. The logging loop walks myListeners from GetCount()-1 down to 0, calls each handler with no arguments, and passes any exception to GameContext.errorManager.registerException. I am giving each overload its own name: getInfo/getIndex on the registry, and add, get, clear, GetCount and Remove on ItemList. Each call keeps its current target, so behaviour stays identical. The same names have to be applied in ItemList itself and at every call site. That includes BlackboardComponent, SpotGroupComponent, and ThoughtComponent, which also uses KeyedRegistry and the owner accessor C().E(), now GetOwner().getEntity(). Call sites elsewhere in the project still need a look.

With readable names it becomes plain that RemoveListener calls add and AddListener calls Remove, here and in BlackboardComponent. That needs a separate look. A test should confirm that logging still appends the message, that listeners still run from last to first, that a throwing listener is reported without stopping the others, and that ClearLogs empties the list.